When a Lieng hand ends with three players at the table, every seat should show its hand's rank, including a player who neither won nor lost money. Today the end-of-game check covers only a two-player result. That leaves a third seat, or a break-even player, without protection against showing no rank or the wrong one. That player should see "6 Điểm".

The Lieng test pushes the end-of-game command (cmd 900) with two players and checks their seats. nam123 wins with rH 1 and reads "9 Điểm". lan loses and reads "6 Át cụ". Nothing yet checks a third seat, or a player whose mX is "0". That case is where seat mapping or "only winners and losers" handling would most likely slip. I want the result to hold for the whole table, not just the first two entries in "ps". Before trusting the rendering, the code in LiengVC that walks the results probably still needs a look, for how it maps usernames to seats and treats a zero money change.

I'll extend the same push rather than add a separate scenario, since the interesting part is several players in one result. The third entry is hoa: mX "0", rH 0, 11 false, cards 40, 44 and 48, money "80000". The test should pin the existing two ranks unchanged and Rank("Lieng", 3) as "6 Điểm". Leaving the table through quytGame afterwards still has to return to SelectRoom.